The NotificationType enum carries a set of duplicate names that map onto the same values as its real members. Examples are WarningMessage and Problem for Warning, Change, Info and In_Progres for Information, and Pleasure for Success. Callers pick among these names inconsistently, which makes log severity hard to read and search. The enum should keep only its canonical members, and every log call should use those names.

In this messages class, the recipient-refusal logging uses NotificationType.WarningMessage. That covers both the per-recipient entries when ten or fewer are left out and the single count entry otherwise. The two balance lines, the message cost and the new balance, use NotificationType.Change. Both names are aliases that share a value with Warning and Information, and each also repeats its LocalizedDescription. Once the aliases are dropped from the enum, these call sites no longer compile, so each one has to switch to the canonical member. Because the values are identical, nothing about severity, icon or stored value changes. I considered keeping the aliases and marking them obsolete, but the enum comment says they are only "other names the callers use", and a clean removal makes the compiler find every caller.

The same rename applies in the other callers: Problem and Pleasure in the payroll import, In_Progres in SMS, and Info in the batch test. The remaining files, and any persisted or serialized use of the alias names, still need a look. A test only needs to confirm that the refusal warnings and the cost and balance entries still log at Warning and Information with their existing text.